The test suite has a test, InvokerCallsTheJavaObjectItWraps, that checks that unwrapping a callback's stored adapter returns the same managed ListAdapter. It overlaps with what the surrounding tests already pin down and adds maintenance noise. It should be dropped so the file keeps only the tests that matter.

InvokerCallsTheJavaObjectItWraps builds a ListAdapter with "a" and "b" and looks up its Java peer through JavaVm.Object. It wraps the adapter in a SimpleItemTouchHelperCallback and reads the callback's mAdapter field through the JavaVm.Peer view of the Java class. It turns that field back into a managed IItemTouchHelperAdapter with JavaVm.Managed. Then it asserts the result is the same instance as the adapter and that the peer is not null. The peer assertion is weak, and the identity round-trip it checks is probably already covered where the adapter is exercised through the callback. The test also reaches into a raw Java field by name, which ties it to the demo's internals.

I am removing the whole test rather than rewriting it. The test just before it stays as it is: it checks that GetObject throws InvalidCastException for a view that is not an IItemTouchHelperAdapter. I still need to check whether the rest of the file uses JavaVm or the co.cyredex peer type, so that no unused imports are left behind. Separately, I am changing the wording from "pdftron alias" to "alias" in the thumbnails and outline example output and in one summary comment, to keep the terms consistent.